The train load form uses names that do not match what the code actually does. The flag and helper that decide whether Save updates a model or adds a new one are named as if they were only about default trains. They also return true for user trains already in the tree, and the helper's name is misspelled. The Save button's handler still has a generic designer name. Anyone reading the save logic is likely to misread when an update happens. The names should describe the real behaviour, with no change to what the form does.

Right now the form keeps a boolean `IsDefaultTrain`, defaulting to true, and a public method `CheckDefaulTrain`. The method returns true when the name is in `Data.defaultTrainName` or already appears in the tree. Its own doc comment says a user train name counts as existing too, and the field's comment says true means the name already exists and Save should update it. The text-changed handler and the Save handler both set the flag from the trimmed `currentName`. Save asks "Do you want to update …" when it is true. Otherwise Save adds a user train and sets the flag to true, so a second Save updates that train instead of adding a duplicate. None of this is specific to default trains, so the current names mislead.

I'm renaming the field to `IsExistingTrain` and the method to `CheckExistingTrain`, which also fixes the misspelling. I'm renaming `button1_Click` to `btnSave_Click` so it matches the `btnSave` control. I considered keeping the names and leaning on the comments, but the comments already contradict the names, and that is the confusion I want to remove. I'm leaving all logic alone: the axle parse still runs before the name check, the flag still starts true, and trimming stays TrimEnd only.

The handler rename also means updating the `btnSave.Click` wiring in the designer-initialisation code. If the old name stays there, the build breaks. `CheckDefaulTrain` is public, so before renaming I still need to search the project for other callers. I expect there are probably none outside this form, but I shouldn't assume it. I also need to check that nothing else references `button1_Click`, such as a second designer partial.

Since this is a pure rename, a test should confirm the behaviour is unchanged. A known default name or a name already in the tree should produce the update prompt. A new name should add exactly one user train and a tree node. Saving again with that same name should prompt for an update rather than add a duplicate. Clicking the button must still run the save handler.